The hole-alignment routine is hard to follow because its local variables have throwaway names. The grid of hole rows is called `tem`, the sorted point list is `tem1`, and the two keyword prompts (whether to fill missing holes, and which shape to use) are `pKeyOpts1`/`pKeyRes1` and `pKeyOpts2`/`pKeyRes2`. Anyone reading or changing the fill logic has to keep track of which is which. Rename these locals so each name says what it holds. Nothing the user sees should change: prompts, defaults, sorting, row splitting and filling behaviour all stay as they are.

This method collects the selected curves into a list of `PointParameter`, tracking the smallest and largest radius as it goes. It then sorts the points by descending Y into `tem1`, because `DividePoints` expects them from top to bottom. `DividePoints` splits them into rows using `LineSpacing`, and `pListYAlign` aligns those rows, with the result kept in `tem`. If any row's count differs from row 0's, the user is asked whether to fill the gaps. If they answer "y", they enter a diameter and pick a shape. The rows are then reordered through `pListRowOrder`, and each `PointParameter` is walked to rearrange existing holes. The logic is sound, but the names say nothing: `tem` is the row grid, and the two prompt pairs differ only by a trailing 1 or 2.

I want the names to carry meaning. `rows` fits because the structure is a list of rows from `DividePoints`, and every later use (`rows[0].Count`, `rows[i][j]`, `rows[0][0].cuId`) reads naturally with it. `sortedPoints` suits the Y-ordered list, and the existing comment about top-to-bottom order already explains that ordering. For the prompts, `fillKeyOpts`/`fillKeyRes` and `shapeKeyOpts`/`shapeKeyRes` tie each pair to its question. That matters most in the shape branch, which compares `StringResult` against "s", "z", "l" and "y", while the fill prompt also uses "y".

I could restructure more, for example pulling the prompts into helpers or replacing the shape chain with a lookup. That would change control flow around `tempHole` disposal and the `OpenMode.ForWrite` fetch of `hole`, and could alter behaviour. A pure rename keeps the review trivial. `promptDouble1`/`promptValue1` are less confusing since they have no sibling, so I leave them as they are to keep the scope tight. The Chinese prompt strings, keyword letters, defaults ("y" for fill, "d" for shape) and `AllowNone` settings stay character-for-character the same.

The main risk is a missed occurrence, or a clash with another local of the same name. `tem` appears in the declaration, the `DividePoints`/`pListYAlign` assignments, the count check, the `hole` lookup, the `pListRowOrder` reassignment and the final nested loop. I need to catch all of them, including any in the region between the shape branch and the reorder step. I'll check that no `rows`, `sortedPoints` or `fill*`/`shape*` locals already exist in this scope. I'll also check whether later code in the method still refers to `tem`, because the compiler should flag anything I miss.

No other file should need to change, since these are all method-local and `DividePoints`, `pListYAlign` and `pListRowOrder` keep their signatures. Comments that mention "tem" by name, if there are any, would need updating too. The comments I know of describe behaviour rather than variable names.

For testing, the behaviour to pin down is unchanged output. A selection with uneven rows should still trigger the fill prompt. Answering "y" with each shape key should produce the same placeholder geometry at half the entered size. Declining, or never being prompted, should leave `smallHoleRadius` at 0 so no placeholders are drawn. Aligned positions should match what the method produced before the rename. A clean build plus one run through these paths would be enough to confirm it.